When a game is added or edited, apostrophes are stripped from its fields before saving, so titles like "Assassin's Creed" and folders containing apostrophes are stored wrong and no longer match the real paths. A game file path that comes back with forward slashes also leaves the icon path inconsistent. Entries should keep their exact text and use backslash-separated paths.

In the save flow I compute MD5GAMECHECK from the raw GameDirectoryTx, GameAppTx and GameTitleTx text. Then RegSavePathCorrection and removeapostrophe run before emptingemptyfields, so what gets stored can differ from what the key was hashed from, and any path with an apostrophe points at a folder that doesn't exist. I'll drop the removeapostrophe call here and in the other save path that calls it. Whether anything still depends on apostrophe-free text, such as how queries are built, needs a look before I'm sure nothing else breaks. The comment over the hash also has to stop mentioning apostrophe removal.

For the game file picker, I'll make icoParentPath turn "/" into "\" so later code that works on backslash paths sees one form. The folder pickers get the same normalization. A cancelled dialog gives a blank FileName, and Replace on it is harmless. A test should check that a title with an apostrophe is stored unchanged and that a path with forward slashes yields a backslash icoParentPath.